The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to the framework's Main through a bare `Main.GameInfo` in their `TypeInfos` overrides. That short name can bind to the wrong symbol when another `Main` is visible, and then the classes fail to build. They should reliably reach the framework's own Main.

Every implementation class, including this AutoRegisterFactory one for type 17085, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its id. Inside the NetScriptFramework.SkyrimSE.Implementations namespace, C# resolves `Main` by walking outward through the enclosing namespaces and the using directives. If some other `Main` type or namespace becomes visible, probably one in the SkyrimSE layer, the bare name binds to it, or becomes ambiguous, and `GameInfo` no longer resolves. I could rename the conflicting symbol or add a using alias to each file. But spelling out `NetScriptFramework.Main.GameInfo` leaves no room for doubt, though these files otherwise use short names such as `GameInfo.GameTypeInstanceInfo`.

The same one-token change is needed in every sibling class, whatever the id's form: 15747 and the others, 3678, 0x0f5a, or 17085U here. The ids themselves stay as they are. Whether a `global::` prefix is needed depends on whether anything nested also declares a `NetScriptFramework`, and that still needs a check. The main test is that the project compiles with the other `Main` in scope. A runtime check could also confirm that `TypeInfos` still returns the same entries for a sample id.